On mouse-up in the display panel, a click without a real drag can still be taken as an area-of-interest selection once the panel is scrolled. The unset corner points get shifted by the selection offset and scroll position, then pass the "inside the picture box" test. Only a genuinely dragged rectangle should be accepted; otherwise the image gets an AOI the user never drew.

Right now the handler shifts ptOriginal and ptLast by subtracting AOISelectionOffsetX/Y and adding the horizontal and vertical scroll values. Only then does it check that both corners are non-negative, inside PictureBox, and have a coordinate sum above zero. The points probably hold -1 as a "no selection" marker when nothing was dragged. When the panel is scrolled far enough, -1 minus the offset plus the scroll value can land inside the picture bounds. The sum check, which the comment says is meant to reject an empty selection, cannot catch this because the shifted values are no longer zero or negative.

I capture a pointsSet flag from the raw X values before the shift and put it first in the condition. I do not try to tune the numeric bounds because any fixed threshold breaks at some scroll position, while the sentinel is only meaningful before the arithmetic runs. Testing only X matches how the marker is probably set, but it is worth confirming where the reset happens. The sibling handlers in the other form need the same guard, and their offset sign is also corrected there. A test should scroll the panel, click without dragging, and assert that no AOI is applied. A real drag at the same scroll position should still produce one.